Several things on the stage screen disagree with what the player just did. A booster like the dart removes a block but the score stays at 0. When a special block goes off, only the line that set it off is scored, not the blocks it blasts. After a booster is used, its count on the bottom bar, and on the next level, does not follow the count the server reports. Clearing tile layers leaves the top-bar mission number where it was. Score, booster stock and mission progress should match what happened on the board. Tests should hold these in place, along with the level-2 tutorial swap.

Today `blockremove` in the block logic takes each block off with `removeOne` and gathers blast targets from any magic block it removes, but it never adds score. Line blocks get their score from `allBlockCheck`. Everything else that passes through `blockremove` scores nothing. That covers a dart's target, the blocks a special block blasts, and the blocks of a wild or special-special swap. The existing booster test even expects `_scoreText: "0"` after the dart, so it pins the bug in place.

The fix has to score the extra blocks without scoring line blocks twice. In the loop, a block whose index is `i >= __list.Count` was appended as a blast target, so it is never part of the caller's line. A block removed with any type other than `BLOCK_REMOVE_TYPE_NONE` also comes from something other than a plain line. I add `SCORE_BLOCK` through `addScore` in either case. One catch: the two swap paths currently call `blockremove` with `BLOCK_REMOVE_TYPE_NONE`, and with this rule their own blocks would go unscored. I move them to `BLOCK_REMOVE_TYPE_COMBINE`. I could instead score inside each caller, but that spreads the rule around. Keeping it in one spot, behind a comment saying that lines score in `allBlockCheck`, is easier to keep right. I still need to check that line clears really call with `NONE` and that boosters and the finale call with a non-`NONE` type. Otherwise those would score twice or not at all.

Booster counts are a separate problem on the network side. The response handler has cases for 39 and 46, which call `c_xml.useItem`, but it has no case 15. So the local item counts and the bottom bar never pick up what the server reports after that request. I add case 15 to apply `useItem` and then call `RefillItem` on the `BottomUI` found under `UI_Bottom`. That way the bar shows the server's number right away, and the next level starts from it too. Looking the bar up with `GameObject.Find` is a bit fragile. I should check that `UI_Bottom` exists whenever this response can arrive.

The mission display is simpler. `blockRemoved` in `GameManager` passes the removal to `_tileUtil.blockRemoved` but never refreshes the top bar, so layer counts drop internally while `_missionText` stands still. I call `topUIMissionDisplay()` right after the tile update, before the collect and boss checks. That runs once for every removed block. It may be more calls than needed, but the counter can't lag, and the doc comment should mention it.

Tests need to pin each of these. The dart test should now expect `_scoreText: "20"` after the dart. A fixed board where a line of four makes a special block at (2,7) should show 200. Setting that block off with a line of three should then reach 360. Reading the difference, that is 160 for eight blocks: three in the line and the row's five others. The drop data should make no new lines, so cascades don't cloud the totals. For boosters, the test uses a dart, quits, reopens level 9, and checks that `DartCnt` is "2" in both scenes and that the server's count is 2. For tiles, the test gives level 10 a mission of "2" and eight layered tiles in the last row of the map. The bar should read 8 at the start and 5 after the line.

I also want a test for the level-2 tutorial. On the stock board, the pointed swap at 2 3 to 3 3 should make its line, lead on to `tuto2_2/tdes2_2`, and leave `_moveText` at 11. I'm not yet sure which of these changes that depends on, probably the swap and remove path, so I need to confirm it passes for the right reason.